The objective display code no longer compiles. It still asks the objectives config for a nested `SettingsInfo.Setting`, but the objectives configuration now returns its own per-objective setting type. Both loops that look up objective prefabs by ID need to build again, and the objective displays and descriptions should behave as they did before.

In this file, two loops walk `objectiveIDs`. Each one calls `Configurations._configs.objectives.GetSettingByID(objectiveIDs[i])` and takes `setting.GetPrefab`. The first uses the prefab's `DisplayedObjective`, and the second builds `childDescriptions[i]` from `GetDesciption`. The only break is that the local variable is declared as `SettingsInfo.Setting`, while `GetSettingByID` now returns `GameEventSetting`. That type exposes the same `GetPrefab` property, so I only need to change the declared type in both places. `var` would also compile, but I prefer the explicit type, which matches the surrounding style. Nothing else in the loops needs to change.

There is one edge case I do not handle here. `GetSettingByID` returns null for an empty or unknown ID, and `GetPrefab` can itself be null. Either way, `setting.GetPrefab` or `GetComponent` would throw, as the existing comment already warns. Other callers of the old setting type probably need the same update. A test should check that valid objective IDs still produce the display instances and the descriptions joined by newlines.